The progress properties that the launcher exposes to the GUI (bytes transferred, file size, speed, seconds left) carry their tag as a hand-typed "ForGUI" string. A typo would silently drop a property from what the GUI receives. These tags should refer to one shared definition so they cannot drift.

Right now BytesTransferred, FileSize, Speed and SecondsLeft are each marked with Tag("ForGUI"), a string literal repeated on every property. Something probably filters properties by that tag when it builds what the GUI sees. A misspelling or a case change in one place would not fail to compile. It would just leave a value out of the GUI data without warning. The fix is to give the tag value a single home on TagAttribute as a ForGUI constant and point every usage at it. That keeps the attribute's constructor and the runtime value unchanged, so whatever reads the tag still sees the same string.

I still need to check that TagAttribute exposes ForGUI as a const string equal to "ForGUI", since attribute arguments must be compile-time constants. Other "ForGUI" literals elsewhere should be converted the same way. The JsonProperty names stay as they are. A test should assert that these four properties still match the ForGUI tag filter.